Forms that are missing a required value (the FAQ question, a new idea's title, advanced search with no criteria, the hotline topic) currently let the user press the submit button and only then show an error message. Instead, the submit or next button should stay disabled until the required input is present, so an incomplete request can't be attempted at all.

Right now the host tests record the old behaviour. Tapping "Отправить" on IdaAskFaqPage with no question produces "Введите вопрос". Tapping "Далее" on the idea form with no title produces "Текстовое поле не заполнено". Once the buttons are disabled while required input is missing, the tap can't land, and those messages never appear. So each test should check two things. First, the host reports that nothing on screen matches the button's label. Second, the final show lists the button as "(disabled) [ … ]". I'll rename the tests to say the action cannot be sent or cannot go on, rather than that it is refused with the app's message.

Disabling a control probably takes it out of the numbered tappable targets in the host's screen dump. That shifts indexes elsewhere, so the help-desk template ("type 5"→"type 3" and similar), the HR form, and the home-widget restart step need their numeric taps and types renumbered. The hotline test can no longer wait for "Выберите тему", so it waits a fixed time before showing the screen. The template-pattern test still taps "Создать заявку" and still expects "заполнено неверно", so it keeps checking that message.